When a bar section is a half-round bar, it never shows up in the listed section properties. The method that builds the property dictionary ignores it, so half-round bars lose their details while every other bar shape is reported. Half-round bars should be listed the same way as the other shapes.

The method builds a Dictionary<string, string> by walking a short-circuiting chain of TryToGetType calls over BulbFlat, FlatBar, LBar, UBar, IBar, RoundBar, RectangularTube, Tube, SquareBar and the rest. The first non-null section sets barType and section, and those are used to fill the list. HalfRoundBar is not in the chain, so when it is the only section set, every call fails and nothing is listed. The comment even says this outright. This is a plain omission, and the fix is to add a TryToGetType(HalfRoundBar, ...) step next to RoundBar, where it belongs by shape, and to drop that part of the comment.

Order only matters if more than one section is set. Only the first one wins, so putting HalfRoundBar after RoundBar keeps the existing priority for every shape up to RoundBar. A test should set only HalfRoundBar and check that its properties show up in the dictionary. A second test should set both RoundBar and HalfRoundBar and check that RoundBar still wins.